The administration web service calls have no test coverage in this suite for the workflow, action-code, request-profile, facility, street and locality lookup, help-note, and user-settings endpoints (workflow flag, override indicator, actions required and completed, facility lists, partial street, locality and street type, help notes, initial screen, availability, default centre, how-received, filter, officer status). A regression in any of them would go unnoticed. Tests are wanted that seed known rows, call each endpoint as the test officer, and check the returned fields or the stored values, without leaving data behind.

The file already tests some admin web service calls. It has helpers such as Call, F and Row, a User() setup for the test login 'adm_t' with responsible code 'ADMT', and a Clean() routine. The earlier tests wrap their bodies in try/finally { Clean(); }. Many of the remaining endpoints read from lookup tables, though: sr_req_profile, sr_request_fncts, sr_actn_reqd_code, sr_actn_comp_code, sr_help_texts, sr_new_facility, the street tables, sr_locality and sr_filters. Clean() probably does not touch those tables, so every new test needs its own seed rows and its own teardown.

Repeating try/finally blocks in twenty tests would be noisy. I'll add a small WithRows(body, params string[] inserts) helper. It calls CleanRows(), then User(), runs each insert, runs the body, and calls CleanRows() in the finally. CleanRows() calls Clean() and then deletes by the distinctive keys I choose: service code 'ADMSV', code 'ADMF1', facility 910010, street 'ADMSR', type 'ADMST', locality 'ADML1', filter 910002. Cleaning before the run as well as after guards against leftovers from an aborted earlier run.

The rows are shared where tests overlap. The action-required and action-completed inserts serve both the per-request and the "_all" variants. The facility type plus facility serve both the list test and the partial search. The four street inserts serve the street, locality and street-type searches. SRF holds the service and request XML fragment that the workflow, override, per-request action and help-note calls take.

Several edge cases should be pinned down:
- The workflow check passes an empty function, and the seeded profile step has a null function_code and after_pos_no 0. It should report 'Y'.
- The facility list should return the type description ("Adm Hall") rather than the raw code.
- The partial facility search should match "town h" against "Adm Town Hall", which implies it is case-insensitive and matches inside the name. It should also resolve the officer name "Tester Tess" from 'ADMT'.
- The locality search is the interesting one. House 7 is odd and falls within range_odd 1–21, so ADML1 should come back. House 23 lies outside the range, so the row must be absent.
- Help notes should join the two parts ("Hello " + "world") and return them base64-encoded, along with the doc name as help_url.

The setter endpoints need their assertions read back from the database. ws_set_initial_screen with "New Request" should store start_window 'W' and write a pb_audit row whose change_field is 'START SCREEN'. Availability should store status_ind 'N', the from and to timestamps, and other_officer, after the seed sets status_ind to 'Y'. The centre, how-received and filter setters overwrite a pre-seeded option row, so the test proves an update rather than a blind insert. The filter test compares init_filter_no with Convert.ToInt32 to sidestep the numeric type the provider returns. Officer status with an empty active_flag should leave pb_user.active_flag as 'I'.

Some tests write rows that CleanRows may not cover: sr_user_options, sr_user_display, the pb_audit entry, sr_responsible and pb_user. I expect Clean() or User() to reset these for 'adm_t', but I need to check that. If they do not, the delete list in CleanRows has to grow so reruns stay deterministic. Nothing outside this test file should need to change for these tests.